When a CM6 instrument method is rendered in the report, only the column-count field is reset to one. The renderer's column range keeps whatever size it had before, so the output can carry stale or wrong columns. Rendering should leave a properly sized single-column layout.

In RenderCm6InstrumentMethod I currently assign m_NumberOfColumns = 1 directly, and the comment beside it admits the problem: only the field changes, so the renderer's column range is not resized. If a previous render used more columns, the CM6 output keeps the old range while the code then writes header cells such as (0,0) and (1,0) as if there were one column. The extra columns probably stay visible or get sized incorrectly.

The fix is to go through ChangeNumberOfColumns(1), which should both set the field and resize the renderer, rather than adding a separate resize call next to the bare assignment. I still need to check what ChangeNumberOfColumns does, and whether other render paths bypass it the same way. A test should render a multi-column method and then a CM6 method, and check that the resulting column range is exactly one column.